In the second fight control mode, touch aiming misbehaves in two ways. Dragging over a spot where the ray from the finger hits nothing, such as the sky past the edge of the ground, swings the head toward a wrong point instead of keeping its aim. Opening the game menu mid-drag leaves the rotation stick held. Touches should also be read once per rendered frame. Aim should stay steady and a cut drag should be released.

The touch handler runs in FixedUpdate and reads Input.touches there. FixedUpdate can run zero or several times in one frame, so a touch phase is probably seen twice or missed. I move the handler to LateUpdate so it reads touches once per frame. The aim casts a ray from Camera.main through the touch and never checks the result of Physics.Raycast. With no hit, touchRayHit.point keeps its default value, so LookRotation points from weaponSlot toward that default point and the head turns the wrong way. I check the return value and leave when there is no hit. The head then keeps its heading. The early return exits the whole method, not just the current touch, which is fine for a single finger.

OnLockPanelFight only sets isLockPanelFight and hides dragObject. Once the panel is locked, touches are ignored, so the release never arrives and the last RotationStickData value stays in effect. When the lock turns on during a drag, I do what a release does: send a zero RotationStickData and clear isCanDrag. A test should put the robot near the north edge, drag toward the top of the screen, and check that the head's yaw does not change. It should also check that a drag cut by the game menu sends a zero stick value.